The blog tree is supposed to show each top-level blog as "Name [file.blog]" so users can tell apart blogs that share a name. After the tree refreshes, the labels fall back to the bare blog name and the file hint is lost. A path that uses forward slashes also shows the whole path instead of just the file name. Labels should keep the file name, and show only the file name, whatever separator the path uses.

Right now the refresh loop that runs after `m_BlogTreeUpdateHandler` fires sets `this.Nodes[i].Text = b.Name` for every top-level node. That overwrites the " [file]" suffix `ResetBlogNodeText` added, so a refresh quietly undoes it. I want the loop to go through `ResetBlogNodeText(node, b, b.Name)` so there is one rule for the label: add the suffix only when `SourceFile` is non-empty and the file exists, otherwise use the bare name. The saved-blog handler elsewhere should also relabel the node when a blog is saved. That way a blog saved to a new location gets its new file name in the tree without waiting for a refresh. It probably calls an overload that takes just the blog and name, and I need to check that overload exists and finds the right node.

Inside `ResetBlogNodeText`, the file name is cut out with `LastIndexOf(@"\")`. A path with only forward slashes therefore keeps its whole text. I'll move that to `MiscUtil.GetFileName`, and I still need to confirm it splits on both separators. A test should check three things: the suffix survives a tree refresh, it updates after Save As to a different file, and a blog with no source file, or one whose file is missing, shows just its name.